The ItemImage property reaches into the view's internal _row field instead of reading this item's own row. It should read the image column through the item's own row access, so the picture reliably belongs to this item and the view's internals stay private.

Right now ItemImage checks View._row(myView.colItemImage) against DBNull and Nothing, then passes the same cell to ImageUtility.GetImageFromBinary through CType to Byte(). Reaching into _row ties this property to a field of the view. If that field tracks whichever row the view last touched, the image could probably come from a different record than this item. The class already exposes Row, so I read the column through Row everywhere View._row appears. That includes the null checks and the CType, so they cannot disagree. I also update the comment. I don't switch to GetColumnValue, because the property keeps its own DBNull/Nothing handling.

Behaviour otherwise stays the same. Empty or undecodable bytes still give Nothing from GetImageFromBinary, and a non-byte value still makes CType throw. Other uses of View._row in this class still need a look. A test should set image bytes on the item's row and check that ItemImage decodes them. It should also check that DBNull, Nothing and invalid bytes give no image.